Switching the year in the year combo box and reading again corrupts the tables. The month, award and summary grids gain extra rows on every read, and the grid square list keeps squares from earlier years. Each read should show only the selected year's data.

ClearTable's own comment says to call it only once per form instance. Its Rows.Add calls never remove existing rows, so when it runs again before a year is read, DataGridView1, DataGridView2 and DataGridView5 each get another 13, 4 and 3 rows while the counters are reset. Each ShowTable call also appends three rows to the award grid. Form6.ListBox4 is never cleared, so ReadADIF keeps adding squares to whatever an earlier year left there. The zone and continent lists already call Items.Clear first, which is the model to follow. I'll empty each grid with Rows.Clear just before its Rows.Add. That is simpler than guarding against a second call, and it also removes the rows ShowTable added. ListBox4 gets cleared inside ClearTable too, then I'll correct the comments that describe the old behaviour.

The existing test already switches to last year. I'll extend it to switch back to this year through OnSelectionChangeCommitted. It should check that DataGridView1 has 13 rows and DataGridView5 has 3. DataGridView2 should keep the same row count it had after the previous read. ListBox4 should hold exactly "FN31 W1AW" and "EM10 K4XYZ", once each.